Callers keep the employment group ('P'/'D') as a text code and cannot pass it straight to the query for an employee's non-cancelled absences of a given type in a year, which only accepts a single character. They should be able to pass the text code directly.

The existing DajAbsencjeBezAnulowanychDlaTypuWRoku takes podstDodat as a char. The data-access code in other places probably holds the group as a string, for example from a dictionary or from DajKod(). Each of those callers would then have to take the first character itself. I'll add a thin overload with the same name that takes a string, takes its first character and delegates to the char version. This keeps one query implementation instead of two. It also avoids changing the existing signature, which other callers probably depend on.

Edge case: podstDodat[0] throws on a null or empty string. No trimming is done either, so a value with a leading space maps to ' '. That is acceptable if callers always pass a valid code, but those callers still need a look. A test should confirm that the string "P" returns the same absences as the char 'P' for the same nrEwid, type and year.